The ISiApiStruct interface now lives directly in Aspose.PyGC rather than in Aspose.PyGC.WrpValueTypes. The generated wrapper code still casts to the old path, so it no longer builds against the runtime. Every unwrapping site has to refer to the interface's current location.

When the source variant's Kind is anything other than Nullable, the geometry wrapper takes the GCHandle from the pointer's Value. It casts the handle's target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target to get the real object. A Nullable source uses the handle target directly. The same pattern repeats across the generated list and array helpers, with slightly different kind tests: VarKind.Py, Kind == 0, kSourceCsInstance and ManagedObject. All of them name the old namespace, so this is purely a reference to a type that has moved. I could add a using alias or a type forward so the old name keeps resolving. I would rather name Aspose.PyGC.ISiApiStruct directly at each site so the generated code matches where the type actually lives.

The branch conditions and the Nullable path stay exactly as they are. Only the type reference changes. Other generated files that still use the old name need a search, and the generator template probably needs the same fix, or the next regeneration will bring the old name back. A test should pass a wrapped struct source through this path and check that the unwrapped Target comes back. It should also pass a Nullable source and check that the handle target is used as is.